Some SQLite query results in this database layer are never finalized. In the column-upgrade check and in the integer scalar lookup, the prepared statement can stay open after its value is used, which can hold locks and block later statements on the connection. Both paths should release their statements before returning or moving on.

Right now the schema upgrade path runs a query whose sqlResult tells it how many fields the table has. When FieldsCount equals nColCntofTableInSchema, it builds an ALTER TABLE ... ADD COLUMN BKSET_LMD statement, and sqlResult's statement is probably still open at that point. An open statement on the table can get in the way of the schema change. The integer lookup has the same gap. It returns int.Parse(queryResult.GetFieldValue(0)) when there is a row and 0 when EOF() is true, and neither branch finalizes queryResult.

I am adding explicit FinalizeStmt calls rather than a broader using/Dispose pattern, because that method is already what this result type exposes. In the lookup, the field text is no longer valid once the statement is finalized. So I copy GetFieldValue(0) into a local string first, finalize, and then parse. int.Parse can still throw on "" or on "2.5". The string is already copied by then, so finalizing first is fine.

I also need to check the code after the FieldsCount branch to see whether sqlResult is finalized when the counts differ. Other callers should be looked at for the same leak. A test should run the lookup for both a present row and an empty result, then run a write or a schema change on the same table and confirm it is not blocked.